The sample taxonomy now has a property, plant and equipment note presented as "[400000] Note Property Plant And Equipment". A new filing workbook should show that note as a visible sheet after the existing ones. The iFile test that lists the visible sheets still expects only the old six.

The test starts a new filing, checks that the only dialog is the save prompt, and collects the names of the visible sheets. It expects Content Page, Filinginformation, Scopingquestions, Statementofincome, Directors and FullSetOfFinancialStatements in that order. The taxonomy's presentation trees now include "[400000] Note Property Plant And Equipment", ordered after "[300000] Full Set Of Financial Statements". Another test now reads and writes a sheet named NotePropertyPlantAndEquipment, so the workbook probably gains that sheet last. The sheet order probably follows the presentation order, so appending the name at the end is right. Inserting it anywhere else would assert an order that the loader does not produce.

I only extend the expected array. The assertions on the Filinginformation and Statementofincome labels stay as they are, because the note adds its own tree and does not touch those sheets. The test should pin down both the new sheet's name and its position last among the visible sheets. It should also keep confirming that no extra dialog appears when the workbook is created.